Assigning an address to the IP text box control behaves wrongly. Whether the boxes get cleared depends on what they currently display, not on the new address. When all four boxes show 0, any new address is dropped. Assigning 0.0.0.0 to a filled control refills it with zeros instead of clearing it. Setting an address should reflect the value passed in.

The setter splits the incoming value on '.' into adrip. It then decides whether to call delete() by checking whether textBox1 through textBox4 each trim to "0". That test reads the control's current state. So once the boxes show all zeros, every later assignment clears them and the new address never appears. Assigning 0.0.0.0 while the boxes hold a real address skips delete() and takes the fill branch instead. The intent is plainly "clear on 0.0.0.0", so the test should look at the trimmed parts of adrip, not at the text boxes.

One edge case remains. The condition indexes adrip[0] through adrip[3], so a value with fewer than three dots would probably throw out of range at that point. I leave that alone and only fix which side is compared. A test should assign 0.0.0.0 to a filled control and expect the boxes cleared. It should also assign a real address after zeros and expect that address shown.